In the "Time in State" group, the custom non-call-work columns are wrong. Every after-call (Work) custom state shows up twice, once as "AfterCallCustomN" and again as "NonCallCustomN". The states that really are non-call work (Other) get no column at all. Each state should appear once, under its own category, so the reports show correct time-in-state breakdowns.

Right now the loop that builds the "NonCallCustom" columns picks definitions whose State is AgentState.WORK. That is the same filter the earlier loop uses for the "AfterCallCustom" columns. So a Work state with StateNumber 3 ends up as both AfterCallCustom3 and NonCallCustom3, and an OTHER state is never added. The comment above the loop calls these "Aux" states and presents the duplicate as intended, which is misleading. The fix is to select AgentState.OTHER in that loop. I'm keeping the "NonCallCustom" key prefix, because the Unavailable loops share it and the key is supposed to depend only on StateNumber. I'll also rewrite the comment so it describes the Other selection.

The other layout has the same WORK filter in its non-call loop, so it needs the same change along with its comment. Both layouts can still produce a duplicate key if an OTHER state and an Unavailable state share a state number. This change does not address that. Tests should add an OTHER definition, for example StateNumber 5 "Filing". They should assert that NonCallCustom3 is absent for the after-call state, and that NonCallCustom5 has the caption "Non-Call Work\n-Filing" in both the agent and service group layouts.